Batch publishing ignores what the settings file says about where and how to publish. However the settings are filled in, the workbook always lands in the PublishFolder folder, under its own name, as xls. Batch runs should honour the settings' content path, file name (or report name) and document type. Publishing should fall back to the current behaviour only where the settings leave a value out.

Today publishReport only checks that the active workbook and the BatchPublish object are there. It then calls publish with the configured PublishFolder and the workbook's name without extension, and publish hard-codes "xls", used both for the temp copy and for uploadToDav. So contentPath, fileName, reportName and documentType in the settings are read but never used. I'll feed them through with null-coalescing fallbacks: contentPath else PublishFolder else empty, fileName else reportName else the workbook's name, and documentType else "xls". I'll give publish an optional documentType parameter defaulting to "xls" so its other callers keep working untouched. The name still goes through replaceInvalidFileChars, so an odd fileName from the settings gets cleaned the same way. Whether an empty-string attribute, as opposed to a missing one, comes through as null needs a look in the settings deserializer.

The batch test should stop relying on the defaults. Its settings will carry contentPath Batch23, fileName Plan23 and documentType xls, and it will assert that the file is downloadable from /dav/Batch23/Plan23.xls with the expected content. It should also cover a fresh Excel start where no one logged on before: I clear the connection's cached password and script the LogonDialog answers, so the publish still happens after a real log on and Excel still quits.